The legend icon drawing code gets its clipping rectangle from a helper whose name, amxzu, says nothing about what it returns. The same rectangle is fetched in another renderer through a different name, and the legend title drawing uses the unclear name too. Readers cannot tell that every legend item, title and bar icon is clipped to the same legend box area. I want one descriptive name for this helper, used by every caller, so the clipping logic can be read and maintained easily. Rendering must not change.

Each legend icon branch here draws an icon and then asks amxzu(legendBox, false) for a rectangle. The point/line series, point-symbol, block series, line collection and constant line branches check that this rectangle has a positive width and height, save the renderer's current clip with m_rd.GetClipRect(), and set the new clip before they draw. The bar icon branches do the same for both vertical and horizontal orientation, but without the area check: they save the previous clip and pass the rectangle to m_rd.SetClipRect. So this one helper sets the visible region for almost every legend icon, yet its name gives no hint of that.

The problem is only about naming. The same concept has two names across the renderers. This file and the title drawing in LightningChart call amxzu. The other legend renderer calls GetLegendClipArea(legendView, ...). Someone following the clipping logic has to open the definitions to learn that both return the content area of the legend box. That area is the one the nearby comments call the legend clip area, and the one used when drawing is skipped because the area is empty. One name that describes what the rectangle is, the legend box's content rectangle, makes all of these sites read the same.

I want GetLegendBoxContentRect, not GetLegendClipArea. The value is a geometric fact about the legend box, and using it as a clip is only how callers treat it. The title drawing in LightningChart also passes it to the clip, but the name should not tie it to that use. The other renderer already has a readable name, so I could rename amxzu to GetLegendClipArea instead. But that would make "clip area" the official meaning, and I prefer the name that says what the rectangle is.

The edits at the call sites are purely mechanical. I keep the legendBox argument and the false flag exactly as they are at every site in this file. In the other renderer I keep each existing true or false, because some of those sites pass true and some pass false. I have not checked what the flag controls, so it must come through unchanged. The area guards, the save and restore of the previous clip, and the comment about amwbt and amwbu all stay untouched. The zero-area case still skips drawing wherever it was skipped before.

The definition of the helper itself still needs renaming, probably in a partial class file beside these. Every caller has to move with it: this file, both title sites in LightningChart that call this.amxzu, and the GetLegendClipArea sites in the other renderer. If one caller is missed, the build fails, which is a useful check. I will also search the project for any other uses, reflection or string lookups included, though a helper like this probably has none. The same batch renames some fields elsewhere, such as m_drawData to m_fill and m_font to m_fontRef. Those are independent renames and should be done carefully as separate work.

Since nothing should behave differently, the tests should pin down that rendering is unchanged. Legend icons for each series kind, and the legend titles, should still be clipped to the same rectangle, and the previous clip should be restored afterwards. A legend box with zero width or height should still draw no icons in the guarded branches. A clean build with no remaining references to the old names is the main check, and rendered legend output compared before and after the rename backs it up.